The x50 screen configuration dialog misbehaves in several ways. A Mapping written by another program after the tray has been used, for example after clicking the Infant AddOn menu, may not show up in the dialog. A later dialog may also start from the old values instead of that change. A connected product with no serial value, or a stored Mapping whose values lie outside the dialog's controls, crashes the dialog instead of showing its error box. Saving a configuration to a full disk crashes instead of reporting the failure. The tests should pin all of this down.

The tray and the dialog hold registry keys open longer than they need to. When the tray starts, it opens TETServer for writing but never closes the tobii and software keys it opened on the way. The dialog closes the product's Configuration key only when it saves, so after Cancel that key stays open. SetupConfig never disposes the form either. Under Mono the registry is file-backed, so keys left open are probably the reason another process's write to Mapping is not seen, or is later overwritten. The product code is being fixed to close these keys and to dispose the form. The tests have to prove that a write from a separate process actually reaches the dialog.

The test helpers have the same habit. X50 writes through Product(...) without closing the key, and Mapping reads through Product(...) as well, so a test could pass only because it shares a cached key with the dialog. I will wrap the write in X50 in a using block. Mapping will open its own key straight from Registry.LocalMachine and dispose it, so it reads what is really on disk. For the other writer, I will add a helper that starts Mono's csharp shell as its own process to write the Mapping bytes. It waits for that process to exit, so the writer is a real separate program and not just another key in the test process.

F1 becomes the main scenario. I create the tray and click the first Infant AddOn sub-item through the menu, which goes through the tray's key-opening path. Then another process writes a Mapping with a width of 500 mm, and I open the dialog from the tray's SetupConfig. The shown width must now be 50 cm, not 40. Theta stays at 70, height at 30 and distance at about 61.08. In F3 the same idea covers the second dialog. After a cancelled first dialog, another program sets H to 320 mm. The next dialog sets theta, width and distance but leaves height alone, so OK must write 320 for H and not the old value.

For the error paths I will pull the "open, answer the error box, click OK, check canConfigure is false" sequence into a helper that returns the box text. One test then runs three cases in turn. The first is another product, which keeps its existing message and leaves Stored untouched. The second is a deleted serial value, which must give "Cannot find the serial of the currently connected product, cannot configure" now that the product code checks IsNullOrEmpty. The third is a Mapping whose byte at index 9 is set to 100, making W 25744 mm, wider than the width control allows. That must give a box that starts with "Failed to read current configuration.", because the catch now takes any exception. The stored bytes must also stay exactly as written, since a failed read must not write anything.

For F4 I will add a save to /dev/full inside the same dialog. saveConfigToFile now catches IOException around the writes and the Close. The failure probably only surfaces when the data is flushed on Close, and that is inside the try. So the expected boxes gain a third entry, "Could not save file. IO Exception occured.", in that order after the two load errors.

The renamed tests should say what they now cover. The C5 tray test changes separately so that Enable and Disable each set their own mode. My F1 relies on the first sub-item being Enable, so a click there sets Auto whatever was stored before. That has no effect on the dialog's values.